When applying an imported configuration profile fails, the view model should restore the profile the user actually had selected. Today it restores a cloned copy instead, so the selection no longer refers to the same object the user picked, and the UI may not reselect it correctly.

Before switching to the imported profile, the code stores `_originalSelectedConfiguration` as `SelectedConfiguration.Clone()`. On failure, the catch block assigns that clone back to `SelectedConfiguration`. A clone is a different instance. If `SelectedConfiguration` is bound to a selector whose items are the real profile objects, the clone probably matches none of them. Unless `Equals` is overridden, the selection ends up blank or detached, and edits go to an orphan copy.

My fix is to keep a local reference to the current `SelectedConfiguration` just before assigning `importedProfile`, and to restore that reference in the catch. I leave `_originalSelectedConfiguration` as the cloned snapshot, since other code probably uses it to compare or revert values. Swapping the clone everywhere would be a broader change. Restoring `SelectedOctaneSdkDataSource.Configuration` to `_originalConfiguration` stays as it is. A test should make the apply throw and then assert that `SelectedConfiguration` is the same instance as before the import.